When an SCR column needs writing into a TPT report and is missing, the header resolver cannot supply one. Callers need a way to find a field's column by code or header and to add a missing column to the header row, or to fail clearly when the column is mandatory.

The header resolver already maps a field to a column through ColumnOf and Column, using its _columns list and _cache dictionary. It has no way to create a column that is absent. The SCR write-back path calls resolver.Require(false, codes, headers) for each SCR field and for complete_scr_delivery, so I am adding Require. It returns the column of the first field that already resolves. If none resolves, it throws InvalidDataException naming headers[0] when mustExist is set. Otherwise it writes headers[0] into the cell after the header row's LastCellUsed, or into column 1 when the row is empty.

A lookup that only returns null would make every caller repeat the append logic. To avoid that, a new column is registered in _columns and cached under every alias, so later lookups hit it without rescanning. The returned column is a 1-based sheet column. The caller subtracts 1 and backfills its header record from the sheet. Tests should cover: an existing alias is reused and nothing is written; the header is appended after the last used cell; a repeat call returns the same column; and mustExist throws.